The "use my Perk account" dialog always shows the same generic header. Customers moving points from an old Perk account or an old PerkPlus account need a specific script to read aloud to an IXTEVIK associate, and each kind of account needs its own wording. A dialog built in code, rather than from a nib, should also show no backdrop of its own. The "Got it!" button must keep working.

Today `ApplyBindings` clears `this.Context.Text` and sets the dismiss button's normal-state title to "Got it!" with `SetTitle`. The title and context labels are never touched, so they keep whatever the nib gives them. The parameterless constructor does nothing. A dialog created in code therefore gets no background setup, unlike the handle-based path the nib uses. I plan to switch on a header type from the view model. Case 1 is an old Perk account and case 2 is an old PerkPlus account. Both set `TitleLabel` to the same "present this code" line and differ only in the script in `ContextLabel`. Any other value falls through and leaves the nib texts alone. I keep this in the view, not in a binding, because the scripts are fixed copy and there is no source property to bind them to.

The view model comes from a cast of `DataContext`. I still need to check that `ApplyBindings` always runs after the presenter binds it, or the switch would dereference null. It is also unclear how `Context` relates to `ContextLabel`. Tests should cover:
- types 1 and 2 produce their exact texts
- type 0 leaves the nib texts
- the button's normal title is still "Got it!"
- a code-constructed dialog has a clear background